The login screen code keeps the server's authentication reply in a field named as though it were a login reply, even though it holds an auth response and is filled by the auth call. The name misleads anyone reading the auth, retry, game-server connect and account-sync paths, which all depend on it. The test-mode branch also stores the typed account under a vague temporary name. Rename these so they say what they hold, with no change in behaviour, as part of a wider naming cleanup across the project.

The LoginServer class keeps one private field of type ResponseAuthCmd, currently called responseLoginCmd. It is filled only in _Auth, from the cast result of player.GetPlayerDao().Auth(player). Many places read it: the need_sync check in the success delegate that opens the account-sync tip dialog, the early return in Auth when auth_succ is already true, the need_new_token checks that set isNeedInvokeLogin, the retry loop, the final auth_succ check that throws ResponseException 2001, the copying of auth and the img/pay server addresses onto Player, the game-server connect that uses gameserver_ip and gameserver_port, and succProcess. The logout path resets it to null. The name says "login", but the type, the DAO call and the fields it exposes are all about authentication. That mismatch is the whole problem. A reader following the login flow could easily think a separate login response exists somewhere.

I will rename the field to responseAuthCmd so it matches its type. I considered renaming the type to fit the field instead. But ResponseAuthCmd comes from the protocol namespaces imported at the top of the file, and the DAO method is already called Auth, so the field is the odd one out. Changing the generated protocol type would spread far beyond this class. A private field rename stays inside this file. I still need to check with a project-wide search that nothing reaches the field by name through reflection or a serialized reference. It is private, not public like the UI fields, so the inspector probably does not serialize it.

In the test-mode branch of Auth, the text from input.label.text goes into a local called tmpId, which then becomes Id, PlatformId and Name. It is the account identifier the tester typed, so accountId describes it better. This fits the other renames in the same cleanup, such as edgeScale and source replacing vaguer or shadowing names in the frame-adaption and sound code.

Every use of the field has to change together, or the file will not compile. That includes the uses inside the anonymous delegates: the succProcess delegate that checks need_sync and the threadProcess delegate that calls network.ConnectAndStartThread. Those are easy to miss when scanning for member accesses. The logic stays exactly as it is: the same conditions, the same `tryNum <= 10` bound, the same one-second sleep, the same exception code. While reading, I notice the retry loop has a branch for a null response that continues without incrementing tryNum. Also, Auth reads need_new_token straight after _Auth with no null check. Both deserve their own look, but they are separate from this rename and I will not touch them here.

Edge cases only matter in the sense that nothing may move. After logout the field must still be reset to null, so the next Auth call really re-authenticates and does not return early on a stale auth_succ. The delegates capture the field through the instance, not a local copy, so they still see the latest response after a retry.

For tests, a pure rename should leave observable behaviour the same. I would pin down that a successful auth still copies auth, imgserver and payserver ip and port onto Player. A need_new_token reply should still set isNeedInvokeLogin. A reply with need_sync should still open the sync dialog. A failed auth after retries should still raise ResponseException 2001. In test mode, the typed text should still land in Id, PlatformId and Name.